The device-model checker refers to device and hardware types by short names: El, SHA, KA and TP for device types, Sw, Pl, Rc, Sn, OM and IE for electrician hardware, Cu for the curtain motor and Ov for the oven. The enums only carry the long names. The checker's references need to resolve to the existing values so it compiles and classifies devices correctly.

The property-model enums define device types such as Electrican, SmallHomeAppliance, KitchenAppliances and TOUCHPANEL, and electrician hardware types such as Switch, Socket, Lighting, SecurityAndSensors, Module and Other. The checker spells these with abbreviations that have no definitions in these enums. The other screens have the same kind of mismatch, and their enums are being handled the same way, except that Seter and fan are added as new values rather than aliases. I want the short names to be the same values as the long ones, not new members. That way the byte a device reports, for example Module = 0x08, still compares equal whichever name the checker uses. So each short name is an alias assigned from its long counterpart, not a fresh number. The alternative, rewriting the checker to use the long names, would touch more code.

Some mappings are judgement calls. IE (IR emitter) goes to Other. Rc (RGB lighting controller) goes to Lighting. Cu goes to General. Ov goes to KitchenElectric. I should double-check these against how devices actually report. Aliases also change Enum.ToString and Enum.GetName for the shared values. C# does not say which name comes back for a duplicate value, so any display or serialization code that relies on names probably needs a look. A test should pin down that each alias equals its long value and that parsing the long names still works.